When another player says something in the room during a game, the line never appears in my in-game chat, so players in the same room cannot read each other's messages. Incoming chat lines should show in the chat window as "name : text", coloured by chat type.

The packet handler in Scene_Game dispatches on p.type. It handles FireCustomEvent and other packet kinds, but it has no branch for Packet.Type.Say. An incoming chat packet therefore falls through and is dropped silently. The chattingManager is already there, and it already has AddChat, AddReportChat and GetChatColor. The fix is a new branch that reads the Say with Utility.GetExtensible, as the FireCustomEvent branch does. It casts say.type to ChattingManager.Type and adds a ChatObject with the text "{unitName} : {text}" and the colour for that type. It also adds a ReportChat carrying unitName, text, playerID, the type and p.time, so received lines can be reported the same way local ones probably are.

One thing I still need to check: the cast assumes the server sends a valid enum value, and an unknown value would go to GetChatColor unchecked. The test should have the other player send a Room Say. It should then assert that the chat table holds a label with the exact coloured markup for "other : Hello room". That pins down both the "name : text" format and the colour for the Room type.